When a command or property is inserted in the method editor with a typed time, it does not always land at that time. If nothing is selected, or if the selected step belongs to a stage other than Run, the new item is sent to the end of the last Run time step and the typed time is ignored. Users expect the item to go into the time step for the time they entered, and to get that step created if it does not exist yet. Only a selected Run step at the same time should change placement, putting the item just before it.

In ButtonCommandInsert_Click, a non-InjectPreparation command whose time already matches a Run time step takes one of three paths. With no selection, or with a selected step whose stage name differs from RunTimeStage.Name, it calls the one-argument Insert(sel). Going by the summary, that appends to the end of the last Run time step, which ignores `minutes`. The property handler has the same fault. It compares time before stage, and with no selection, or with a selected non-Run step at the same time, it calls InsertProperty(sel) with the same end-of-last-Run effect. The summary comment and the inline comment both describe this behaviour, so they document the bug.

The fix is to resolve the target from the typed time on those paths. I pass this.editMethod.GetOrCreateTimeStep(minutes) to the two-argument overloads of Insert and InsertProperty. The code already uses that call when no Run step exists at the time, so behaviour becomes the same across branches. I could change the single-argument overloads themselves to take a time. But they are probably used from other call sites where "append to last Run step" is intended, so I leave them alone and change only these call sites. I need to check whether the single-argument forms have any callers left. If none remain, they can go later, but I won't remove them blindly.

Edge cases: GetOrCreateTimeStep is called with the same `minutes` the handler has already compared against. In the command path this branch is only reached when a Run step at that time exists, so no step should be created. In the property path the no-selection branch can be reached with or without such a step, and that probably depends on the surrounding checks. The selected-Run-step-at-same-time case still places the item before previousStep. A selected Run step at a different time already uses the time-based step, and that stays. I also update the XML summary and the inline comment to match.

Tests should check that with no selection, a command or property typed at time T lands in the T time step and not in the last Run step when T is earlier. They should also check that a selected step in a non-Run stage gives the same result, and that a selected Run step at T still puts the item directly before it.